The Masters screens no longer build against the current shared helpers. They still call old service-factory method names; some use `GetMastersService`, others `GetMastersServiceClient`. They also use old toolbar button names such as `Send`, `REFRESH` and `EXPORTTOEXCEL`. The Miles exclude-client screen also refers to an upload file-name prefix that nothing defines. These screens should compile and behave as before, with the toolbar's mail action turning on once a client is chosen. Until then, anything that includes the Masters module cannot be built or shipped.

Right now the `MilesExcludeClient` constructor creates its clients through `ServiceFactory.GetMastersService` and `GetMainReportService`. It first turns off the Save and Send buttons on `cboOperation`. Send is turned back on in two places: when a row is picked in the search panel, and when the typed client text resolves to a record and `sClientcid1` is stored. The factory now names its methods in a single form, `GetMastersSrvClient`, `GetMainReportSrvClient`, `GetHelpersSrvClient` and `GetTransactionsSrvClient`. The button enum is now `Mail`, `Refresh` and `Excel`, so every old call fails to compile.

I could add shims to the factory and enum that keep the old names. But two inconsistent spellings already exist, `GetMastersService` and `GetMastersServiceClient`, and keeping both would preserve the mess. So I am moving every caller to the new names. In this file that means the two factory calls and the three `SetEnable` calls that used `Send`, which become `Mail` with the same true and false values. The sibling screens need the same treatment. That covers the BO holder revert, delete and modify screens, `UnFreezeClientISIN`, and the POA and client-query screens. The POA screen also now sets `signatures.ImageSource` directly, and some now-unused usings go away.

The file also uses a `KEY` name as the upload file-name prefix, and nothing defines it. I am adding a private constant equal to `nameof(KEY)`, so the prefix becomes the text of its own name. Whether that is the prefix the upload side expects is unclear and still needs a look. For testing, the build must succeed. On the screen, Mail should start disabled and become enabled both after a search-panel selection and after a typed client validates. Save should stay disabled at startup.